When the interface language is switched to one that has no translated help file, View help on the rebuilt window points at a missing "CallaVan.<lang>.chm". It should find the language's help the way the window load does, and fall back to the default CallaVan.chm when none exists.

Today the View help path in the main form builds a help name of the form Path + "CallaVan." + GuiLanguage + ".chm" for any non-English language. The window load looks elsewhere: a per-language subfolder such as "de\CallaVan.chm", with a fallback to the default file. So after switching to German, HelpProvider.HelpNamespace ends up as a file that does not exist. The fix is to use the same subfolder name and the same File.Exists fallback as at load, so both paths agree. I am not adding a new naming scheme. English still goes straight to CallaVan.chm.

The existing culture-switch test already rebuilds MainForm under "de" and checks the tab text. I'll extend it on that rebuilt window. I show the form, click ViewHelpToolStripMenuItem, and assert that the file name in HelpProvider's HelpNamespace is "CallaVan.chm". That pins the fallback, since the test setup probably has no German help folder. I show the form first because the menu click probably needs a live window.